Repeated pauses and repeated "board full" moments keep stacking event handlers. Each pause adds another callback that freezes time when the pause menu finishes showing. Each transition to full adds another game-over-finished handler, so a level that fills more than once runs the game-over logic several times. The touch-area start angle also begins at 0, both at startup and after a restart or reset, where -180 is wanted. Handlers should run once per event no matter how often the player pauses or the board fills.

Right now the full-state branch calls go.startPlay() and then does += gameOverProgressFinishEventHandler on the GameOverProgress component. Its own comment admits this subscribes again on every transition to full. The pause path is worse: it subscribes a fresh anonymous lambda that sets Time.timeScale = 0 on each pause. Because a new lambda is a distinct delegate, it can never be unsubscribed. So after N pauses, N callbacks pile up on showCompletedEventHandler. After N fills, the finish handler fires N times, and that probably means duplicate game-over processing.

The fix I want is the usual remove-then-add idiom. Removing a delegate that isn't subscribed is a no-op in C#, so calling -= right before += keeps exactly one subscription and needs no bookkeeping flag. For the pause menu, that means turning the lambda into a named method, pauseMenuShowCompletedEventHandler, so that -= can match it. I could instead subscribe once in Start, but the current code wires these handlers up at the moment of use. Keeping that spot is less disruptive, and it still works if the components get swapped. One thing I should check: whether GameOverProgress or TipPanel clears its own handlers somewhere, such as in clear(). That would not break anything, since -= stays harmless.

Separately, touchAreaBeginAngle should start at -180 rather than 0. That means setting the field initializer and both reset paths, the one that calls go.clear() and the one that calls SoundManager.instance.Stop(). Missing either reset path would bring the old value back after a restart. For tests, I'd pause and resume several times and check that each show-completed event fires the timeScale handler exactly once. I'd fill the board twice and check that the finish handler runs once. I'd also confirm the angle reads -180 after each reset.